The test files' comments point to numbered "jobs". The file header says "Jobs 32-36, 38, 39 and 41", and each test opens with "Job 32:", "Job 41:" and the like. Some comments cross-reference another job mid-sentence, such as "(job 39)" or "(job 34)". Nothing in the project explains these numbers, so a reader learns nothing from them. They also go stale as tests move between files or the work is reorganised. Each comment should describe only the behaviour its test covers. Every sentence must still read naturally, and the prose that explains the behaviour must not change.

Every test file I look at opens with a header naming job numbers, such as "Jobs 32-36, 38, 39 and 41" here, "Jobs 18-21" for weather and horoscopes, and "Jobs 28-31" for the checklist and tutorial. Each [Fact] is also preceded by a comment that starts with a job tag such as "Job N:". That prefix is followed by a plain description of what the test checks, for example that a launch URL's promo key is checked after sign-in and credits the user. The descriptions already carry the meaning. The numbers add nothing a reader can act on.

The trouble is that the numbers refer to a plan or list outside the code. Nothing in the test sources defines them, and I shouldn't assume anyone can look them up. They also tie tests to a grouping that no longer holds. The last test in this file is tagged "Job 32" but sits after the "Job 41" tests, and one comment in another file reads "Job 28 for a member". Both show how the tags drift from the file layout. The right fix is to drop the references and let the behavioural sentence stand on its own.

One option is to keep a mapping, perhaps a table of job numbers in a README, so the tags mean something. I'd rather not. It adds a second thing to keep in sync, and the tests are already named for their behaviour, like LaunchLinkPromoShowsItsRewardAndCreditsTheTokens and LostConnectionShowsTheOverlayUntilItReturns. Another option is to rename the tags to feature names. But the sentences already name the feature, so that would only repeat them. Removing the tags is the smallest change that leaves accurate, self-contained text.

Each edit needs care to keep the grammar intact. Where "Job 32: a launch URL's promo key…" loses its prefix, the first word has to be capitalised, giving "A launch URL's promo key". "Job 28 for a member: missions done…" becomes "For a member: missions done…", which still reads. I also need to catch cross-references buried mid-sentence. The deep-link comment says the app "restarts it (job 39)", and the reward-claim file says the claim "went through the ad step (job 34)". Those parentheticals go, with the sentence around them left unchanged. The file headers lose their leading "Jobs …:" and begin at the topic list, as in "Promo keys and deep links, breaking-news pushes, ads, Outbrain, …". The start-up header also says "(job 1)" and "(job 9)", and both must go while "from the boot scene through the preloader…" stays.

The same kind of edit applies across the other test files: the start-up one, the weather and videos one, the checklist and bonus one, and the rewards one. There are probably more that I need to go through. When I'm done, a search for "Job " and "job " inside comments across the test project should come up empty. References to other tests by name, such as AccountJobsTests.RegisteredUsersGatesOfferRegisterAndDontShowAgainIsRemembered, stay, since they point at real code. The "Jobs" in that class name is an identifier, not a comment tag, so I leave it alone.

This touches comments only, so no new test is needed and the existing ones should behave exactly as before. To check it, I'll build the test project and run the suite to confirm nothing else was changed by accident. Then I'll grep the test sources for leftover job-number tags in comments, which is what actually pins down the intended outcome.